In the garage screen's user stats setup, the local variable that holds the colour prefix for both the caption labels and the value labels is named as if it were throwaway scratch data. That makes the method harder to read at a glance. Rename it so the name says what it holds, a text colour tag, without changing what the stats panel shows.

In InitUserStats, one local string first holds the grey markup prefix "[#777777]", which is prepended to the captions: Hiscore, Total distance, Zombies killed, Vehicles owned. It is then reassigned to Smile.FONT_COLOR_WHITE and prepended to the value labels. Today it is called temp_col, which hides the fact that it is the text colour for the labels. I'm renaming it text_col throughout the method. I'm keeping the single reused variable instead of splitting it into separate caption and value variables, because the goal is purely a naming cleanup and the reuse is easy to follow once the name is clear.

Behaviour must stay identical. The same grey prefix goes on the captions, white goes on the values, and the values still come from Util.FormatCash on HiScore, DrivenDistance and ZombiesKilled, plus the owned-vehicle count over Vehicle.vehicleParams.Count. The variable is local, so nothing outside the method depends on its name and no other code needs updating. I just need every use inside the method renamed, including the reassignment, so no stray reference to the old name is left to break compilation. A test, if one is worth writing for this, would check that after InitUserStats each caption label's text starts with the grey tag and each value label's text starts with the white tag followed by the formatted number.